Web requests always report status 200 whenever no exception is thrown, even when the server actually answered with something else, such as 201 Created. Callers of Get and of the callback-based Post cannot tell which success status they got. The HttpResponse handed back should carry the real status code the server sent. The web tests should prove this for both GET and POST.

Today the success path in the web helper rewinds the output buffer to position 0 and then builds the HttpResponse with a hard-coded 200. Its comment says so outright: any response that arrives without a WebException is reported with status 200. The real code is already on the HttpWebResponse the request returned, so the fix is to cast the response and pass its StatusCode, as an int, into HttpResponse. Keeping 200 as a fallback would only hide the true value, so I will not. Error statuses probably still go through the WebException path, and I'll leave that alone.

The current test server never sets a status code, so it always answers with the listener's default. That is why the existing assertion of 200 passes even against the hard-coded value, and it proves nothing. I'll make Serve set StatusCode to 201 before writing the body, and update its summary to say so. The GET test will then assert 201. The POST test, which goes through the callback, will also assert 201 on the result. A non-200 success code is the only way the test can tell the real status from the old constant, and checking both verbs covers both the synchronous and the callback paths.